This is a readability pass over the accounting code. Several spots put a value into a throwaway local just to return it or pass it on on the next line. The ItemType equality operator, Entry's hash, and the loop that builds the upload list all do this. The loop over upload results also uses a vague variable name. I want these tidied so the code reads directly. Behaviour must not change at all, since hashing and equality drive how entries get merged.

The ItemType `==` operator computes a bool `eq` from reference equality, both-null, or matching `m_name` and `m_type`, then returns it. Entry's `GetHashCode` concatenates `cid`, `transRefNum`, `currencyType`, `itemType`, `itemId` and `reason` into `hash` and returns `hash.GetHashCode()`. The upload code assigns `e.ToJSON()` to `entryObj` only to add it to `transactionList`. None of these locals is reused or adds meaning, so I'll inline each one. The result loop names its element `jObj`, which says nothing. It holds one per-entry result read for `status` and `statusMessage`, so `entryResult` is clearer.

The one real risk is a change in meaning. I'll keep the exact same boolean expression in the same short-circuit order, so the null checks still guard the member access. I'll also keep the concatenation operands in the same order, because reordering would change the string and therefore the hash. The existing comments about name-only hashing and fields left out of the hash stay accurate, so they stay. Nothing outside this file should need to change. The rename is local to the loop body, and I need to make sure both uses get it. Tests, if any exist, should confirm that equal ItemTypes compare equal and that null handling is unchanged. They should check that entries differing only in amount, balance or times still share a hash code. They should also check that failed result entries still log their status message.